The social sign-in icon picks its sprite rectangle using the old SocialType member names: FACEBOOK, GameCenter, GooglePlayGames, TWITTER, STEAM and Windows. Spring.Comms has renamed these, so the code no longer builds. Each platform's icon must still map to the same sprite.

The switch in the SocialIcon setup sets DrawRect for six social types. Any type it does not list keeps the default sprite rectangle. The enum it switches on now uses new names. FACEBOOK becomes Facebook, GameCenter becomes IOS_GameCentre, and GooglePlayGames becomes GooglePlayServices. TWITTER, STEAM and Windows become Twitter, Steam and GameServices_Windows. I'll rename each case label and leave every rectangle exactly as it is. Renaming keeps the behaviour the same, and this file needs nothing else. The risk is pairing a case with the wrong sprite, so I'll check each new name against the platform it replaces.

Other callers change along with this one. SigninInfoManager builds its icon with IOS_GameCentre, the source picker uses Facebook, and the friend adder and table constructor use the new names too. A test should build SocialIcon for each of the six types and check the exact rectangles. It should also check that an unlisted type, such as SocialType.None, still gets the default rectangle.